Base plate joint checks give wrong results in three places. When the number of outer bolts differs between top and bottom, or between left and right, the bottom and right distances are read as if counted from the top and left, so asymmetric patterns get the wrong edge rows and columns. Under a negative moment the bolt row order is wrong during the rotational stiffness check and leaks out to later code. The anchor grade and anchor assembly parameters are read with each other's parameter kinds. Bolt geometry, stiffness and anchor data should be correct whatever the layout or moment sign.

In the block that builds the final bolt pattern, dft, dfb, dfl and dfr are chosen from IntermedDistRows and IntermedDistCols. Top and left use the outer bolt count minus one as an index from the start of the array, which is right because those arrays run from top to bottom and from left to right. Bottom and right use the same start-based formula with their own counts. That only gives the right value when the pattern is symmetric. The bottom outer group sits at the end of the rows array, so its intermediate distance is at index Length minus nNumberOfOuterBoltsBottom. The same applies to the right group and IntermedDistCols. The `> 1` guards already ensure there is at least one intermediate gap to read, so indexing from the end stays in bounds as long as the outer count is no larger than the array length. That was already assumed for top and left.

The rotational stiffness method reverses BoltPattern.IntermedDistRows when m_dfM[nTorsorIndex] is negative, before it builds RotationalStiffnessCheck. My understanding is that checkBolts_BasePlateCut has already reversed the rows for a negative moment, so that the tension side comes first. I still want to confirm that against the call order. If so, reversing again before the stiffness check flips the rows back to the unflipped order. The check then works on the wrong side, and the pattern is left in whatever state the last flip produced. I could remove the reversal here altogether, but then nothing would undo the earlier flip. BoltPattern is shared and later checks or reporting would see reversed rows. Moving the same conditional reversal to after the check, right before returning, fixes both problems. The check sees the rows as checkBolts_BasePlateCut left them, and the original order is restored afterwards. I need to make sure no early return sits between the check and the restore. In the code I am changing, the end of the method is reached after m_ConclusionDiagramValues is filled.

The anchor parameters are a plain swap. AnchorGrade should be read with sQuality and AnchorAssembly with sSet, which matches how grade means material quality and assembly means a set of parts. Nothing else in that branch needs to change. The else branch probably deserves a quick look for the same mistake.

No signatures change, so callers stay as they are. Because Array.Reverse works in place, the symmetry matters. The reversal has to use exactly the same condition as the earlier flip, and it does: both test m_dfM[nTorsorIndex] < 0.0.

Tests should cover a bolt pattern with different outer counts at top and bottom and at left and right, and assert that dfb and dfr come from the end of the arrays. Another test should run the stiffness check with a negative moment and assert two things: the rows seen by RotationalStiffnessCheck match the order after the base plate cut check, and IntermedDistRows is back in its original order afterwards. A third test should confirm that fillerData.strAnchorGrade and strAnchorAssembly get the values stored under the right parameter kinds.